When a print job containing text settings is built on a server whose current culture uses a comma as the decimal separator, values like the font size and the margins are written as "10,5" rather than "10.5". The client then misreads or rejects the settings. These numbers need to serialize the same way on every server, whatever its regional settings.

The method builds a pipe-delimited settings string in txtSettings. It appends FontName, then FontSizeInPoints, the bold flag, TextColor, and the four margins MarginLeft, MarginTop, MarginRight and MarginBottom. Each numeric value goes through a plain ToString(), which formats with the thread's current culture. Under cultures such as de-DE or fr-FR, a fractional font size or margin gets a comma decimal separator. Some cultures may also change the minus sign or other symbols. The consumer of this string probably expects the invariant format, so the output depends on where the server happens to run.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those numeric ToString calls. Switching the thread culture around the method would also work, but it is more invasive and could leak into other code. The string fields and the bold flag need no change. Other serializers in the project likely have the same pattern and still need a look. A test should set CurrentCulture to a comma-decimal culture with fractional size and margins, then assert that the output uses periods.